The hit-effect code in Ryoko's collision handling is hard to read. The local holding the effect spawn position is called hitPointRandam, a misspelled name that suggests a random point when the value is really just the contact point or the object's position. A boolean and an angle variable are each used only once. Please tidy this up without changing how the hit and streak effects are emitted.

Right now, when a doll is hit, the code asks receiver.GetClosestPoint for the contact point near obj.transform.position and stores the result in IsImpactPoint. If that succeeds, hitPointRandam gets hitPoint; if not, it falls back to the object's position. That value goes to EmitCommonPlayerHitEffect and to the FluidArg Position. EmitAngle comes from point_direction(Vector3.zero, col.Vector) by way of a temporary float. Nothing is random, so "Randam" is both misspelled and misleading. I'll rename the variable effectPos, because that is what it is. I'll also call GetClosestPoint directly inside the if and assign the angle straight to arg.EmitAngle.

I'm keeping the if/else rather than folding it into a ternary. The call takes hitPoint by ref, and the explicit branches keep that side effect easy to see. The order of calls stays the same: GetClosestPoint still runs before either emit. The other values (EmitAngleDiff 90, EmitSpeed 8, EmitSpeedDiff 5) stay as they are, as does the comment about the mirrored knockback direction. This is only a rename and inline, and it goes alongside similar naming cleanups in PlayerBase and Hopper. A check only needs to confirm that both effects still appear at the contact point, or at the object position when no closest point is found, with the same spread.